Plots that contain a series with no points fail while computing the right-hand axis range, and axes whose minor tick interval is zero or negative misbehave when minor ticks are drawn. Empty series and unset minor tick spacing should render without errors.

When computing the right-hand axis range, the loop over Series calls Max and Min on series.Points for every series. If any series has no points yet, LINQ's Max and Min throw on an empty sequence, so a single empty series breaks the whole plot. I want such series skipped so the range comes only from series that have data. If every series is empty, max and min2 keep their starting values, so whatever uses them afterwards probably still needs a look. Skipping is simpler than supplying a default such as 0, which would wrongly stretch the range.

In the tick-drawing code, the non-logarithmic branch derives a pixel step, num4, from axis.MinorTickMarks.Interval and then steps along from.X. With an interval of zero the step is zero and the walk never advances. A negative interval walks the wrong way. I'll require the interval to be greater than 0 before drawing minor ticks and otherwise just not draw them. Tests should cover one empty series mixed with non-empty ones, and a zero minor interval.